The shipping list view offers the new-booking (add) and edit actions to anyone whenever the screen allows add/edit, even if the user lacks the ShipmentAddEdit role. Users without that role should not see these actions, so shipment editing stays limited to authorized users.

Right now the constructor adds the add and edit ViewActions whenever canAddEdit is true, and the comment says outright that _canAddShipment is not checked. So a user who lacks the ShipmentAddEdit role still gets the BtnBookingNew button and the edit action, as long as the caller passed canAddEdit. The role flag already lives in the class, which probably means it is set elsewhere but never used in this spot.

I'll require both flags before adding those actions and update the comment to match. Putting the check in this one condition keeps both actions hidden together. Adding a separate check inside each action's execute would still show buttons that do nothing. The yard list loading and MultiYardVisibility stay unconditional. I still need to confirm _canAddShipment is set before this block runs; if it is set later, the check would always see false. A test should build the view model for each combination of canAddEdit and role and assert the add/edit actions appear only when both are true.